In HideTaskBigCaomei, the handler that reads a building "ID" splits it on underscores into a local called `message`. That name suggests message text, not ID pieces, and it makes the handler harder to read. Rename it to describe what it holds, with no change in behaviour.

The handler reads `dic["ID"]` as a string and splits it on '_'. When that yields exactly three pieces, it looks up the middle piece in `YunyingManager.YUNYING_LIST_NAME` to get a type. It then starts the `ModifyBuilding` coroutine with the full ID and that type, and calls `IsShow9Blue8(type)`. The split result is stored in a local named `message`. That name is misleading: the array holds the segments of a building identifier. A reader could think it is payload text or a log string. Calling it `idParts` matches `buildingId` right above it and makes `idParts[1]` clearly mean "the second segment of the ID".

This is a rename only. The variable is local, so nothing outside this block needs to change. The length check of 3, the index 1 lookup and the two calls stay exactly as they are. The existing comment already says IndexOf can return -1 and that the -1 is passed on unchanged. I leave that logic and the comment alone. No new test is needed beyond confirming that a three-part ID still reaches both calls.